Printing a report under Mono puts text in the wrong places on the printed page, even though the on-screen preview looks right. Printed pages should match the preview, so that a report printed to a real printer or a PDF printer can be read and filed.

Right now the print handler sets nothing on `_document` and calls `_document.Print()`, which draws straight onto the printer's Graphics. Under Mono that path places text wrongly, while the preview path renders correctly. So my plan is to render each page the way the preview does, through a `PreviewPrintController` with anti-aliasing on, and keep the resulting page images. A second `PrintDocument` then sends those images to the printer through a `StandardPrintController`. It reuses the original document name, printer settings and default page settings, scales each image to `ev.PageBounds`, and sets `HasMorePages` from a counter. I'd rather not chase the Mono text-placement bug itself. Bitmaps are coarser than vector text, but they are consistent.

One edge case: if the preview yields no pages, indexing `images[0]` would fail. That still needs a look. `InvalidPrinterException` from either `Print` call still ends up in the existing message box. A test should click Print with the cups-pdf default printer and check that a new PDF in ~/PDF contains "/Count" followed by the report's page count.